During play, the gameplay state pops up its own standalone dialogs: a resume dialog when paused, and a level-success dialog after the bird spins away. The game's main interface should handle both instead. It should open on its start panel when a level loads and hold the run until the player presses resume. It should bring the start panel back on pause, with the same resume button, and show its success panel when a level is completed. The gameplay tests need to follow this flow: start the run, finish the level, and pause and resume through the interface's own buttons.

Today the tests reach into the gameplay state GDB by reflection. They read its private `success` field and wait for it to be non-null, then press the dialog's next-level button. For pausing, they read the `resume` field and call the dialog's `resumeListener.CI()` directly. `Flying()` only waits up to 200 frames for `Game().Run().SC()` to become an EZ. Once GDB builds a hub instead, both fields are gone. The hub also opens on the start panel and holds the run while a panel is open, so `Flying()` would sit at that panel and never reach EZ.

I want one small helper that returns the hub from GDB's private `hub` field. It finds GDB as `((FX)machine.SC()).SC()`, so it only works once the machine is in an FX. That is why `Flying()` first waits for `machine.SC() is FX` within 200 frames, then presses the start screen's resume button, and only then waits for EZ. For success, the test waits up to 60 frames for `successPanelInstance.enabled`. It still checks that the machine is in FX, then presses `nextLevelButton` through the hub's success panel. The pause test now presses the same start-screen resume button. It then checks that `run.HE()` advances and the music plays again.

I press buttons by sending an LK click (FD) to the button rather than calling the listener. This exercises the real input wiring from the panel to GDB's resume and next handlers, which a direct CI call would skip. I route every step through the hub helper rather than caching a reference, because each use re-reads GDB from the current machine state.

The hub's constructor takes host, progress, costume, stats, the HUD form, and GDB itself. Inside, it probably resolves more services through the registry. I register OJB (an NJB built from server file "22977"), AIB, and JIB (an HIB over KMB) alongside the existing ones. Whether all three are strictly needed still needs a look at the hub's dependencies. The tests should pin down three things: the run does not start flying until resume is pressed, the success panel becomes enabled after the spin and its next button leaves FX, and resuming from pause restarts time and music.